The tournament-finished property on the game instance is spelled IsTouramentDone, which is a typo. It reads badly, is hard to search for, and is easy to get wrong when writing new code against it. Rename it to IsTournamentDone everywhere it is used, including the menus, the Android host and the tests. Behaviour must not change.

In this menu the property sets the vertical centring offset. The button count is 5 in career mode and 4 otherwise, minus 1 once the tournament is done. The same property also decides whether FIXTURES is added. Both reads use the misspelled IsTouramentDone. The backing field already appears as isTournamentDone in the snapshot code, so only the public property carries the typo. I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for one flag, and every caller is in this codebase anyway.

The rename has to reach every reference at once or the build breaks. That covers the property declaration, the many Parent.IsTouramentDone reads and writes in the menu classes, the backup and restore copy paths, the Android lifecycle check, and the domestic test's assertions. I should also search for string references, such as serialized property names or reflection. It is probably safe, since the snapshot stores the field, but that still needs a look. A test only needs to keep asserting the flag is false before the final and true after CheckDone on "F".